The bottleneck-timing helper has some misspelled and misleading local names. There are `freaqency` in the timing code and `addtional` in both element overloads of `Enter`. The variable that holds the timing node's display name is called `namespaceDR`, even though it ends up as a short "Type.Method" label plus any extra text. The category-path code also copies its parameter into a throwaway `name` local. Please clean these up so the code reads correctly and is easier to maintain. Nothing about the timing tree, the node names or the XML output may change.

The profiler class keeps a tree of timing nodes. `Enter` takes a caller's stack frame and builds a label from it. The label starts as the declaring type's full name and is cut after the last '.', so "A.B.Foo" becomes "Foo". Then "." plus the method name is appended, along with any extra text. The result goes into a new `BottleNeckCheckerNode` under `currentNode`. The local holding this label is `namespaceDR`, which suggests a namespace string. That is what it holds briefly before the trim, but its final value is the node's name. I want to rename it `nodeName`, because that describes what it is passed to the constructor as.

In the two element overloads of `Enter`, the suffix " : Name(Type)" is held in `addtional`. I'll fix the spelling to `additional` everywhere it is used. In the ext-taking overload that includes the concatenation that puts `ext` in front. In the elapsed-time code, `freaqency` becomes `frequency`. The division of Stopwatch ticks by `Stopwatch.Frequency` stays exactly as it is.

In the category-path method, `name` is only a copy of `categoryPath`. It is used for the emptiness check and for the split on '\\'. I can check and split `categoryPath` directly, which drops an alias without changing behaviour. The early return on a null or empty path, the resolving from `rootNode`, and the reuse of existing nodes all stay the same.

There are things I'm deliberately not touching. The comments note that the element overload throws on a null element, that `ElementIdUtils.ToIntValue` can truncate large IDs, and that the time attribute uses the current culture's number format. Fixing any of these would change behaviour. This task is a rename-only cleanup, so those stay separate concerns. The same goes for the `StackFrame` null check and the `DeclaringType` access. Their logic is left as is, and only the variable they assign to changes name.

All of these are local variables, so nothing outside the methods can refer to them. No signature changes, and callers need no updates. The other files getting similar spelling fixes, such as `enityTypeName` and `patern`, are their own local renames and don't depend on this one. I'll still rebuild the whole solution to be sure nothing else broke.

For tests, the behaviour to pin down is the node labels and the category tree. Calling the element overload of `Enter` from a known method should give a node named "Type.Method : ElementName(FullTypeName)", with the ext text in front of the " : " part when given. The node should carry the element's int ID. Entering the same category path twice should reuse the nodes rather than duplicating them, and an empty path should add nothing. A check that the time attribute still equals ticks divided by frequency would confirm the arithmetic is untouched. These tests should pass the same before and after the renames.